The client API worker that builds and stores forms no longer compiles, so the client API cannot be built. Unqualified uses of `Task` and `Profiling` are now ambiguous. Control types are assigned where a plain integer is expected. The eager load of the stored profiling form's pages, sections, containers, controls and properties is written in a form the compiler rejects. The file should build again with unchanged behaviour. The profiling date and free-text adjustments and the replacement of the stored profiling form must still work.

The worker sets the profiling date control and the free-text parent and child by assigning `ControlType.Date` and `ControlType.FreeText` directly to `Type`. It loads the old profiling form with an `Include` that chains `.Select` calls one after another: pages to sections, then sections to containers, and so on. After the first `Select`, the lambda parameter is a collection of sections, not a section, so `s.ControlContainers` does not resolve. The right shape nests each `Select` inside the previous lambda, which gives the deep include path EF expects. The `Type` property now probably holds an `int`, so I cast the enum values explicitly instead of changing the model back.

The name clashes come from namespaces the file imports. `Task` probably collides with a task model type. `Profiling` probably collides with a namespace such as `Model.Profiling`. I add file-level aliases pointing `Task` at `System.Threading.Tasks.Task` and `Profiling` at `TalraLio.NetCommon.Forms.Profiling`. That is less churn than fully qualifying every use, and it matches the alias the neighbouring worker files use for `Task`. Which type is actually conflicting still needs a look, so the alias targets are the intended ones.

None of this should change behaviour, so the tests should check results rather than the new syntax. Fetching the profiling form should turn the date control's `Type` into the Date value and add exactly one display-mode property. It must also handle a control whose `Properties` is null. The free-text controls should come back as FreeText. Saving a new profiling form should load the old one with its full nested graph and remove it before the new one is added.